The print service must run under Mono on Linux, but several paths fail there. Releasing a PowerPoint presentation after printing raises an error when the object is not a real COM object. Shell printing and reading or setting the default printer rely on shell32 and winspool, which do not exist under Mono. There is also no routine here for printing a Word document according to a rule: its printer, margins, orientation, page range, page type, copies and collation, plus the email header, account name and page-number options for emails. Printing should work end to end on both platforms.

Right now the PowerPoint path closes the presentation and then calls Marshal.ReleaseComObject on it. Under Mono that call raises for an object that is not a real COM wrapper, so a job that has already printed fails during cleanup. ElnetoShared.CYSUtil.YSUtil_DestroyComObject already wraps this release, and the HTML printer is being moved to it for the Word application. I'll use it here as well, so both platforms share one cleanup route.

The native declarations are the bigger problem. ShellExecute, GetDefaultPrinter and SetDefaultPrinter are Declare statements into shell32.dll and winspool.drv, and under Mono those libraries are not available. Rather than hunt down every caller, I'll keep the same names and signatures as Friend Shared functions in the same class. Declare functions are implicitly shared, so callers should compile unchanged. For ShellExecute, the "print" verb sends the quoted file to lp. Any other verb starts lpFile, with surrounding spaces and quotes trimmed, and passes lpParameters. It returns 33 on success, since callers treat anything above 32 as success, and SE_ERR_FNF when Process.Start gives back Nothing. GetDefaultPrinter appends the name from a fresh System.Drawing.Printing.PrinterSettings, which reports the default printer, and ignores bufferSize. SetDefaultPrinter runs lpoptions -d with the quoted name, waits for it, and reports success only on exit code 0.

There are edge cases to keep in mind. If lp, lpoptions or the target program is missing, Process.Start probably throws instead of returning Nothing, so the SE_ERR_FNF branch will not catch it. Callers that rely on the return code alone need a look. A file name that itself contains a double quote would break the argument quoting. lpDirectory, nShowCmd and hWnd are all unused now.

For Word, I'll add a public PrintDOC(fileName, removeHeaders, mailboxOwnerName) in the same On Error / debugSection style as the other printers, so a failure reports the section it happened in and the function returns False. It opens Word, takes page and printer settings from CPrinterSettings for the rule's printer, and points Word at that printer through WordBasic.FilePrintSetup without changing the system default. It decrypts the Word password when one is set and opens the document read-only. For emails (removeHeaders) it applies the header removal, account-name and page-number options and uses the email page settings; otherwise it uses the Word ones. It then sets margins and orientation from the page settings. A page range is used only when both from and to are above zero, formatted as "from-to". Otherwise the whole document prints. The actual PrintOut goes through PrintBackgroundFalse with copies and collation from the printer settings. Afterwards it closes the document without saving, destroys the COM object and closes Word.

Two other things must change with this. PrintBackgroundFalse has to set isGood when PrintOut succeeds, including the no-argument fallback, or PrintDOC will always report failure. The XML serialisation of printer settings has to replace a Duplex of 0, which Mono reports and XmlSerializer refuses, with Duplex.Default.

Tests should check that ShellExecute with "print" calls lp with the quoted path and returns a value above 32. It should also strip quotes from the program path for other verbs. SetDefaultPrinter's result should follow lpoptions' exit code. For PrintDOC, a range prints only when both ends are positive and otherwise prints all pages. The email branch should pick up the email page settings, and a successful print should return True.